The test launch helpers can bring the game up to the menu, but they cannot put a test straight into a level run or a cup run. Tests that need to exercise gameplay have to repeat the menu navigation by hand. I want single calls that start a chosen level or cup from the menu, with sensible defaults.

Today Launch offers a startup path that calls Start(Host.DataFolder) and then advances three frames, and a Menu() entry. Nothing in it reaches a run. The level screens choose a run by writing save keys, "lvl" for the scene and level digits and "gameData" for the type and difficulty digits. Start on the player screen then reads those keys and loads the scene. I could have the helpers click through the level-select screens, but those flows are probably brittle and slow in tests. Writing the same keys through Saving.setData and clicking "Begin" on MenuPlayer.Instance puts a test where those screens would have left it.

A cup run is told apart from a level run by setting "lvl" to "n" and writing the "cup" key (scene digit, type digit, cup number). It is worth checking that the player screen really branches on that "n". The defaults "0101"/"11" and "1101" should match content that exists. Both helpers end with three frames, like the startup path. A test should check that each helper leaves the expected scene loaded. It should also check that a cup run started after a level run does not pick up the stale "gameData".